The test that checks the built file versions against DLLVersion.Version() depends on test order. Once other tests have loaded dynamic assemblies, such as those the settings' XmlSerializer generates, the check misbehaves. It should give the same result as at program start, whatever ran before.

Today the test calls DLLVersion.Version() directly in the shared test domain. Program.Main runs that check first thing. By the time this test runs, though, earlier tests may have loaded dynamic assemblies, and the version check looks through the loaded assemblies and cannot read dynamic ones. The workaround so far is for QuestionEditorTests' constructor to call Version() before anything else, which probably only helps when that constructor happens to run early. That keeps the problem hidden instead of testing what Main sees.

I will run the call in a fresh AppDomain built from the current setup information, so only the startup assemblies are loaded, as at a real start. A static callback stores the result with SetData. I read it back with GetData and unload the domain, then compare it to the file version of RuntimeDiagnostic.exe and assert it is not "N/A". With that in place, the call in QuestionEditorTests' constructor can go. The test should pass no matter which tests ran before it.